Closing the refuse-order panel can fail or throw, because the close message may be sent from a background worker thread while the popup belongs to the UI thread. Separately, file marks are cleared when the file list window closes, so a repair sent afterwards loses them. Both should behave correctly.

The view registers for the "closeRefuseOrderPanel" message and sets popup_RefuseOrder.IsOpen to false directly inside the handler. Messenger runs that handler on whatever thread calls Send, and this message probably comes from ReFaDanMenuCommand's worker thread. Touching a WPF control off its own thread raises a cross-thread exception, so the handler body needs to be marshalled onto the UI thread. I'm using Dispatcher.BeginInvoke instead of Invoke so the worker never blocks waiting on the UI thread, which also removes a deadlock risk. Closing the popup doesn't need to happen synchronously with the sender. I'm adding a comment on the handler that records where the message comes from.

The file list follows the same lifecycle idea. Its window runs UnLoadCommand in Closed, which throws away the marks before a repair can use them. I'm dropping that hook and instead having the view model call FileListVM.UnLoadCommand just before Init for the next list, so marks survive until a new list replaces them. A test should send the close message from a background thread and check that the popup closes without an exception, and should check that marks are still present after the window closes.